CheckChildren copies its path parameter into a local called `kind` and then builds every view key and recursive path from that copy. The extra name hides that the key is really the folder path. This makes the view-keying logic harder to follow. Behaviour should stay exactly the same.

In CheckChildren the first thing the code does is assign `path` to a local `kind`. It then uses `kind` twice. It builds the m_mViewList key as `kind + "^"` for view children. It builds the recursive argument as `kind + "^" + child.Name` for non-view children that have children. The local is never reassigned, so it is always equal to `path`. The name `kind` suggests a category, not a folder path. That clashes with the comment above it, which says views are keyed by their folder path followed by "^".

I will drop the local and use `path` directly in both places. This leaves keys and recursion identical. The last-one-wins behaviour for views in the same folder and the full list in m_mAllViewList are unaffected. I am not changing how the key is formed, only the name. No other code should need to change, and existing behaviour checks on m_mViewList keys should pass as they are.